The PAdES error codes that clients see, such as CERTIFICATE_REVOKED, INTERNAL, PDF_INVALID, STATE_INVALID and SIGNATURE_INVALID, are written as string literals over and over in the real and mock signing implementations. A typo or a rename in one place would quietly split them apart. Each code should have a single shared definition that both implementations use, and the wire values should stay exactly as they are.

In RealEidPades the exception-to-error mapping returns ApiError.BadRequest("CERTIFICATE_REVOKED") when a CertRevokedOrStale error wraps a CertificateRevokedException. An Internal error with an empty RawCode falls back to "INTERNAL". The catch-all for unexpected exceptions returns ApiError.Internal("INTERNAL"). MockEidPades repeats the same kind of literals: PDF_TOO_LARGE, PDF_INVALID, STATE_INVALID, REQUEST_INVALID and SIGNATURE_INVALID. Nothing ties these spellings together. The mock is probably used in tests to stand in for the real core, so if the two drift apart, tests could pass against codes the real path never emits. I'm adding a PadesErrors holder with named constants and pointing both files at it. I'm not turning the codes into an enum, because ApiError takes strings and e.RawCode passes through unchanged.

The other mapping branches forward e.RawCode, and I'm leaving those alone. They carry whatever the native layer reports, so there is no fixed literal to replace. The constant values must match the old strings character for character, because clients match on them. A test should assert the exact string of each PadesErrors constant. It should also check that the revoked-certificate path and the unexpected-exception path still produce CERTIFICATE_REVOKED and INTERNAL. I still need to search the rest of the project for other copies of these literals.